The dictionary loaders break on ordinary input. A blank line in the CMU pronunciation file, the Unihan variants file or the cjkvi files makes the whole load fail or stop early. A short non-comment line in a cjkvi file throws away the entire file. Variant values come out wrong when the key character is outside the BMP. Some variant-merging steps read the wrong entry. When two keys share a value, only one of them is propagated. Lines that fail to convert are counted but never reported to the caller. Blank and short lines should be tolerated, supplementary-plane keys should parse, every key should be merged, and failed lines should be visible in the result.

Every reader in this file filters lines with `line.Substring(0, 1)`, which throws on an empty string. The failure depends on which catch block is hit. In the CMU loader, the catch aborts the whole load and `Dict` is never set. In the Unihan reader, the catch keeps whatever lines were read so far, so parsing silently runs on part of the file. The cjkvi reader is worse still. It also calls `Substring(0, 5)` to spot the "cjkvi" header, so any non-empty non-comment line shorter than five characters throws as well, and the catch then returns an empty dictionary. I plan to put a `line.Length != 0` guard in front of each first-character test and replace the five-character slice with `StartsWith("cjkvi")`. That makes blank lines be skipped and short lines be kept instead of fatal. A try/catch per line would also work, but it hides the cause.

The three variant parsers get the value with `eachLine.Remove(0, varientsMetaString[i].Length + 1)`. That offset is only right when the key is a single UTF-16 unit. When the key is a surrogate pair, the slice starts one unit early and keeps a leading tag character, and the 1–2 length check then rejects a perfectly good entry. `flagPos` already holds where the tag starts in the line. So `flagPos + varientsMetaString[i].Length` points just past the tag whatever the key's width is, and I don't need to measure the key separately. This has to change in all three parsers.

Two merging steps use the wrong variable. In one, the code looks up `data[eachKey]` where the loop is clearly meant to look up each character's own entry, `data[eachCh]`. As written, it keeps pulling in the outer key's list instead of the lists of the characters being walked. In the other, `otherChs` is split from `eachCh` rather than `otherValue`, so it always equals `ereChs` and the "included" check compares a list with itself. Both are simple variable swaps. Downstream output will change once they are fixed, so I will look at what those results feed into.

`UnionDict_ValueToKey` walks `baseDictA.Values` and finds each key back with `First(x => x.Value == value)`. When two keys hold the same value string, both passes land on the first key, and the second key is never propagated. Walking a snapshot of the key/value pairs fixes this and also drops the repeated linear search. I take a snapshot, as the old code did with its value list, in case the body changes the dictionaries while the loop runs.

The CMU converter builds `errorString` and `errNum` and then discards them. I will put `errorString` into `ErrWordList` on the returned data so callers can see which lines failed. I still need to check that the return type has that member and how callers use it. The sibling reader that mirrors these loaders has the same empty-line, "cjkvi" and offset bugs, so it gets the same treatment. Its timing text also uses `Elapsed.Milliseconds`, which is only the millisecond part of the elapsed time, and should use the full elapsed milliseconds.

For tests, I will add blank lines to the CMU, Unihan and cjkvi fixtures and check that the dictionaries still contain the entries after them. I will also add a cjkvi line shorter than five characters and check that the rest of the file still loads. Cases worth pinning down are a supplementary-plane key in a variant line, which should yield its one- or two-unit value, and two keys in `baseDictA` sharing a value, which should both appear in the union.